The client screens (the four account verification screens and Clients) have a "Created by" box that should show which user made the client. Today it does not show the creator's user name. The screens should fill it in, and they should still close cleanly afterwards.

The client adapter from CreateAdapterCommands_Client selects only "SELECT * FROM client", so the row a screen loads in RefreshClient has the creator's idusers but no name. TextBoxCreatedby therefore has nothing readable to bind to. My fix is to left join users on idusers in that select command so that user_name comes back with the row. A left join means a client with no matching user still loads, just with a blank name. SetTableCommands keeps the same column list, so updates still write only client columns and the joined name is never written back. I prefer this to a separate lookup in each screen because one query serves all five forms.

The test loops over the AccountVerification4, 5, 7 and 8 menu items and the Clients item. Before the loop it sets the client's idusers to gsUserID, and for each item it opens the form and forces Client_ID and loaded_data before it calls RefreshClient. It then checks that TextBoxCreatedby matches the user's name from the users table. Last, it closes the form and asserts that the form is disposed, which probably guards against a save-changes prompt keeping it open.